The Collision contacts block names its cast input `__item0`. That name says nothing about what the variable holds and makes the block harder to read. Give it a descriptive name, and do the same in the sibling UnityEngine blocks, so the generated blocks read consistently and maintainers can follow them easily. Behaviour must not change.

In `In()`, the block casts `CollisionIn.Value` to `Collision` with `as`. A missing input and a wrong-typed input both become null. It then switches on a reference-only null test through `(object)`. Case 1 stores `contacts` in `contactsOut` and fires the trigger. Case 0 reports the error. The only problem is the name `__item0`, which is unclear and hides that the variable is the collision. I will rename it to `collision`. That matches the type, and the sibling Collision and ConfigurableJoint blocks are getting the same treatment, so it is better than some other made-up name.

This is a pure rename. The switch, the `(object)` cast, the order of assignment before `ActivateTrigger()`, and the comments all stay as they are. The rename has to touch the declaration, the switch condition and the `.contacts` read together, or the block will not compile. A test only needs to confirm that both paths behave as before: a valid collision yields its contacts array on the success outlet, and a null or non-Collision input takes case 0.